The stockup processor no longer fits the rest of the outbound code: the picked and allocated quantities on the incoming stockup data and on the stockup lines can now be empty, and places that read them as plain numbers break. Empty quantities should count as zero. The wave stockup flow also needs two things the processor cannot give yet: apply received picked quantities onto the order line's existing stockup lines, matched by line number, and fetch candidate inventory one allocation-rule line at a time, in rule order, querying a line only when it is actually needed.

Today the processor reads quantities as if they always hold a value. In the pick path, pickQty is taken straight from childStockup.PICKED_QTY. When building the per-SKU used totals, invUsed sums ALLOCATED_QTY over the picks. When allocating against inventories, stockupQty comes straight from stockup.PICKED_QTY. The surrounding work, the new task-line Picked and Cancel code reading detail.PICKED_QTY ?? 0 and the packing service, treats these quantities as nullable decimals. So the model fields are probably nullable now, and each of these reads has to decide what an empty value means.

I treat an empty quantity as zero everywhere, using ?? 0. Reading .Value would throw on a line that simply has no quantity yet. A zero fits how the numbers are used: a zero pickQty picks nothing, a zero allocated amount leaves invUsed as it is, and a zero stockupQty allocates nothing in the inventory loop. The totals in invUsed still build up across calls until Reset, and that stays as it is. Each read needs its own fix, so I will also search the rest of the file for other arithmetic on these fields.

For the wave flow I want a private helper that takes the received ShippingWaveStockupDTO list. It collects the distinct LINE_IDs and loads the shipping_stockup_detail rows of the current Detail, matching SHIPPING_ORDER_ID and ORDER_LINE_ID, whose LINE_ID is among them. It passes the same query flags the processor uses elsewhere so the rows can be changed and saved. For each row it adds the summed PICKED_QTY of all DTOs with that LINE_ID through CommonMethod.GetDecPlus. GetDecPlus probably copes with an empty stored value, but I still need to check that. Several DTOs for one line add up. A DTO whose LINE_ID belongs to no stockup line of this order line is ignored rather than raising an error. Whether that should be reported is a question for the caller.

For inventory I add a public method that resolves OutboundCommonMethod and calls PublicAllocateFunc. It uses _stockupOptions.AllocateRuleId when set and Detail.ALLOCATE_RULE_ID otherwise, together with GetCanStockupQty(). The result comes back as an object, so I cast it to a dictionary of allocate_rule_detail to SQL. A null result returns an empty list instead of failing. Each entry becomes a Lazy built from the existing CreateFunc, so a rule line's SQL runs only when the caller reaches it. That is the point of taking rule lines in order: once an early line covers the quantity, the later queries never run. To let CreateFunc's product run its query, the nested holder class gets its own method that executes its SQL through CommonMethod.GetDataObjectList on process._unitOfWork.DataContext. The order relies on how the dictionary is enumerated. That is insertion order in practice, but I need to check that PublicAllocateFunc inserts entries in rule-line order.

Tests should cover these cases. An empty PICKED_QTY gives a zero pick and no exception. An empty ALLOCATED_QTY leaves invUsed unchanged. The line-matching helper sums several DTOs onto one line and touches only the current order line's rows. The inventory method returns an empty list when no rule SQL comes back, keeps rule order, and runs no query until a Lazy's Value is read.